The device status report gives wrong answers in two cases. When one recording server has no token or URI, for example because a device lacks management access, every recorder processed before it loses its real status and shows as Unknown. Separately, the recording stream format shown for each enabled device is really the default live stream's format, so a camera that records in a different codec than it streams live is reported wrongly. Both should reflect what the recorders actually report.

Inside the per-recorder loop, the early-exit path for a missing token or recorderUri assigns the output of CreateUnknownStatus to result. That throws away every entry gathered from earlier recorders, and the final loop then refills those devices as Unknown. The catch block already handles this better by merging the unknown statuses into the dictionary by key. I'll do the same here: iterate over the unknown statuses and write each one into result under its key. Handled recorders keep their data, and only this recorder's devices become Unknown. Assigning by key rather than calling Add means a duplicate key overwrites the entry instead of throwing.

The second bug is in the stream statistics loop. It tracks defaultLiveFormat and recordingFps but keeps no format for the recording stream, and then sets RecordingStreamFormat to defaultLiveFormat. I'll add a recordingFormat that starts as VideoFormat.Unknown and is set from the same parsed format wherever RecordingStream sets recordingFps. If no stream is flagged as recording, the format stays Unknown rather than borrowing the live one. That matches how recordingFps stays 0.

Tests should cover two things. First, two recorders where the second has an empty token: the first one's statuses must survive. Second, a device whose live stream is JPEG and whose recording stream is another format: the two reported formats must differ. Alongside this, the data-access call binding "@device_group_id" has its trailing space dropped so the parameter name matches the procedure.